A zone currently has no single way to begin a level. Nothing connects the zone's mining blocks to its tally of active blocks, mined blocks, keys and fossils, so zone completion cannot advance. Showing or hiding the zone's buildings also fails whenever the number of obelisks happens to equal the number of buildings. Other systems need the zone's id, its lobby, and a player spawn point they can use as a Transform. Starting a zone should load it, begin counting, and toggle its buildings reliably.

Today the zone's getters expose only `NumberOfBlocks` and the completion values. Nothing hooks the blocks' new `onActive`, `onMine`, `onKeyCollected` and `onFossilFound` actions to the zone, so `numberOfCollectables` never moves. I want a `LevelStart` entry point. It calls the existing `LoadGame`, then iterates `SaveManager.Current.SaveZone.miningBlocks` and subscribes `ActiveBlocksDefined`, `BlockMined`, `KeyCollected` and `FossilFound`. I still need to check that those handlers exist with matching signatures. I also need to check that `LoadGame` is what fills `SaveZone`, probably through `SaveManager.LoadZone`; otherwise the list is empty and nothing gets wired. Calling `LevelStart` twice would subscribe twice, and callers should be aware of that.

The building toggle is simply wrong. It copies `obelisks` into a local and compares its length with `buildings.Length`, and only toggles buildings when the two differ. That comparison has nothing to do with whether buildings should be shown. I'm dropping it so every building follows `b`. The early return when `b` is true and the zone is complete stays as it is, and the obelisk loop stays as it is.

For other systems I'm adding `ZoneID` over `id`, and `Lobby` over a new serialized `lobby` field, which QuestManager's `Lobby` can be fed from. I'm also adding `SpawnPoint`. I could have stored a serialized Transform, but `playerLocalSpawnPoint` is already the authored value. So I create the child lazily, parented to the zone with `worldPositionStays` false, at that local position. Tests should pin down four things. Buildings toggle even when the obelisk and building counts match. `SpawnPoint` sits at `playerLocalSpawnPoint` under the zone and is reused on later calls. `ZoneID` and `Lobby` return the serialized values. After `LevelStart`, mining a block reaches `BlockMined`.